The battle scene, "Gameplay", loads but nothing in it starts the fight. The towers and their views never load, and the enemy's game plan never begins. There is also no way to open the pause panel from the hub, and a battle can end more than once. Loading the scene outside the tutorial should start a playable battle with both tower views filled in. Pause should work, and the win or defeat view should appear exactly once.

GuiLevelController overrides Awake with an empty body, so it stays tied to its own scene. Nothing in it kicks off a battle, though, so the scene builder's hub and tower views sit idle. I want a Start that returns early when a tutorial is set, since the tutorial runs its own start. Otherwise it calls Gamemanager's StartGame, loads PlayerTowerView and EnemyTowerView for the Player and Enemy kinds, then calls StartGamePlan. The plan probably expects the towers to exist, so I keep StartGame first and StartGamePlan last. I put this in Start rather than in the empty Awake because the scene builder assigns the tower views after AddComponent, and Awake runs too early to see them.

ShowPausePanel mirrors HidePausePanel. It activates PausePanel, sets StaticDatagame.IsPause, and sets Time.timeScale to 0. EndBattle can be reached from both towers dying or from repeated calls, so an _isEnded flag makes every call after the first return immediately. A test should check that a second EndBattle leaves the first result alone, and that Start does nothing when a tutorial is present.